UTBeam3D now exposes one consistent set of property-style names for its fields (Ray, Skips, Scene, Correction and so on). The focal-law reprojection code still calls its copy-with method using the old parameter names. It should compile against the new names and build exactly the same reprojected beams it builds today.

Today the focal-law code builds a beam with BuildUTBeamFromBeamPath and derives a reprojected copy in two places. The first calls beam.With(startRay: v, numSkips: skips, scene: scene). The second calls beam.With(numSkips: skips == -1 ? sourcePath.NumSegments : skips, scene: scene). Both then call With(transducerBeamCorrection: ...) when Settings.FromTransducerBeamCorrection is non-null. Those parameter names no longer match UTBeam3D, whose constructor and With now use Ray, Skips, Scene, Correction, Options and similar. The other modules that construct or copy UTBeam3D are moving to the same names.

I could keep shims on UTBeam3D that accept the old names, but that would leave two vocabularies for the same fields. So I am renaming the named arguments at each call site: startRay becomes Ray, numSkips becomes Skips, scene becomes Scene, and transducerBeamCorrection becomes Correction. Nothing else should change. The -1 sentinel still expands to every segment of the source path, and the correction is still applied only when the setting is non-null. A test should check that a reprojected beam carries the same ray, skip count, scene and correction as before, including for the -1 case.